Several spots in the truck code borrow named constants whose meaning has nothing to do with the value being set. The 2200 Hz blip in the generated firing sound takes its amplitude from FiringTraverseFactor. The roof area light takes its height offset from CasingScale. Some locals also carry cryptic names such as gE, sw and lfo. Anyone who later tunes the gun traverse or the casing size would, without noticing, change the sound or move the light. I want these uses decoupled and the names made readable. Nothing the player sees or hears should change.

Right now the stun-effect block pulls the grenade's explosion prefab into a variable called gE and its explode clip into sw. The procedural clip keeps a second oscillator phase called lfo. That name is misleading: it is not a low-frequency oscillator at all. It is the phase of a 2200 Hz tone that only advances inside the 50 ms window of each bar, and its output is scaled by FiringTraverseFactor. The area light is placed at L(0f, 0f, CasingScale) plus 4.5 units up. In both cases the constant's value probably matches what is wanted, but only by coincidence. Its name describes gun traverse or casing geometry, not a blip level or a light position.

The underlying problem is coupling. If someone adjusts FiringTraverseFactor for turret handling, the blip loudness shifts. If someone adjusts CasingScale, the light moves up or down on the truck. The same pattern shows up elsewhere, with StoreHoldTime used as a volume and a collider height, so I am fixing these sites as part of the same sweep. I could add a dedicated named constant for each meaning. Each of these values is used at only a handful of sites, though, and the surrounding comments already say what it is. An inline literal right at the point of use is the clearest option and adds no new surface. For the locals, I rename them after what they hold: explosionPrefab, explodeClip and blipPhase. I also update the comment that refers to lfo so it matches the new name.

The key edge case is behaviour preservation. The literals have to equal the constants they replace: 0.35 for FiringTraverseFactor and 1.9 for CasingScale. I still need to check both definitions before committing. The other file's doc comment describes the crank delay only as FiringTraverseFactor seconds, so it does not yet confirm the first value. I also need to confirm that neither constant is computed at runtime or scaled somewhere. If one were, a literal would freeze a value that used to vary. The renames are purely local and do not affect the try/catch or the null checks around Instantiate and PlayOneShot.

A test should generate the firing clip and compare its samples to the current output, which pins the blip amplitude. It should also check that the area light's local position is unchanged after setup. Finally, it should confirm that changing FiringTraverseFactor or CasingScale no longer affects either one.